Reading a page breaks when the pause menu's scrapbook is hidden at the moment the level loads. In that case the page finds no scrapbook menu, and clicking it, hovering over it, leaving it, or finishing reading it fails on a missing reference. The page should still be readable, highlight on hover, and be collected and moved out of view afterwards, whether or not the scrapbook menu was active at load.

Today interaction_player_readable assumes it always has a scrapbook menu. If scrapBook is missing, setup falls straight to the else branch and reads ovrtheatre and movietheatre from scrapBook2, which may also be null. OnMouseDown, OnMouseOver and OnMouseExit all call scrapbookmenu_go.activeInHierarchy, and so does the check in the controls branch that decides whether to move the page 500 units down. When the menu is inactive at load, the lookup probably returns nothing, so every one of these throws. I will turn the else into an explicit null check on scrapBook2, so with neither present the theatre references stay unset. I will also guard each use of scrapbookmenu_go. For the mouse handlers, a missing menu counts like a hidden one: no display and no highlight. In the controls branch, a null menu is treated like an inactive one, so the page is still moved down and collected. I prefer this to changing how the menu is found, which would reach into code I haven't checked yet.

The ovrtheatre and movietheatre references can now stay null, so I still need to check where they are used later. The test for reading a page should run in two setups, with the scrapbook menu active and with it marked inactive. In both, tapping Interact must leave Controls.pauseable false and put cb_01 at y of -500.